When a player lacks enough cash to repair a building, the contextual offer flow mutates the repair price to the shortfall. The repair then gets charged with the wrong full price. The offer should show only the missing amount, and the repair should still use the real full cost.

In the insufficient-cash branch, the callback from InventoryManager.GetResource subtracts Math.Floor(cash) from _buildingPrice in place. It then passes _buildingPrice to contextualOfferPopup.Open as the amount to offer. Later, in the gems callback, it passes the same variable to ExecuteRepairBuilding as the full price. By then the variable holds the shortfall, so the repair is computed against the wrong cost. Because it is a field, the value also stays corrupted for anything else that reads it afterward.

I'll compute the shortfall into a local _priceDifference and give only that to Open, leaving _buildingPrice untouched for ExecuteRepairBuilding. I'm rejecting the alternative of saving and restoring the field, since that is more fragile. A test should check that, with cash below the price, the popup receives price minus floored cash and ExecuteRepairBuilding receives the original price. The OnPopupClosedEvent handler is still added on every pass and never removed. I'm leaving that separate and not fixing it here.